The Ranger rune-destruction ability in Game.Battle no longer fits the reorganized namespaces. It reaches the battle session through a Game.Common-qualified singleton and imports Game.Utils and Game.Screens, which it does not need or which may no longer exist. Files across the battle code are being moved to one consistent way of reaching the session. This file should build and read the same way as the others. Gameplay must not change: rune destruction, the fake-destroy path, god mode, mana gating and the avalanche all behave as before.

The ability decides whether to really destroy runes. It does so when DestroyRunes is set and the hero's CurrentLevel is not above MaxHeroLevelForRuneDestruction. It sizes a cell list or a fake-destroy rune list at Field.Width times Field.Height and collects the simple cells. In the real-destroy case it turns on GodMode for the enemy, turns off CanGetMana for the hero, destroys one random collected cell as HeroClass.Ranger, undoes both flags, and calls Avalanche. Every session access goes through Common.SingletonBehaviour<Session>. Inside namespace Game.Battle, that resolves to Game.Common. That fails now that the session and the singleton base are being reached differently. Session itself now imports Match3.Common next to Game.Common and sets local aliases for Debug and Coroutiner.

The smallest fix is to drop the Common. qualifier and write SingletonBehaviour<Session>. This file already imports Match3.Common, and it is probably through that import the name resolves. It does not import Game.Common, so the unqualified name should not become ambiguous. I still need to check that only one SingletonBehaviour is visible here. I could fully qualify each call instead, but that brings back the noise the other battle files are shedding, like the Local helpers and the damage-multiplier effect. I also remove the Game.Utils and Game.Screens imports, because nothing here seems to use them.

Nothing in the logic changes. A test should pin it down. When the hero is at or under the level cap with DestroyRunes on, exactly one simple cell is destroyed, and the enemy's GodMode and the hero's CanGetMana are restored afterwards. Above the cap, nothing is destroyed and the runes go to the fake-destroy list.